The two message-queue properties that report whether the queue can be read or written store their result in a local with a misspelled name, `iesult`. Elsewhere in the FIX.Common namespace, caught exceptions are bound to vague names such as `obj`. These names make the code harder to read and search. The names should be cleaned up so they read naturally and follow consistent conventions, with behaviour unchanged.

Each of the two getters builds an `IOperationResult` as `new OperationResult(true)`. If `m_MessageQueue` is non-null, it sets `Success` from `CanRead` or `CanWrite`. On a `MessageQueueException`, it sets `Success` to false, copies the exception's error code and message, and returns the result. If the queue is null, it returns the default result. The only defect is the local's name, `iesult`, which is almost certainly a typo for `result`, repeated in both getters. I'll rename it to `result` in both places. I'm not restructuring the try/catch or merging the two getters into a shared helper, even though their bodies are nearly identical, because this is meant to be a naming cleanup and mixing in a refactor would make review harder.

In the same pass, catch variables named `obj` in a couple of other FIX.Common files become `ex`, matching the usual convention. These are all local or catch-scoped identifiers, so no public API, callers or serialized state can depend on them, and nothing outside each method needs to change. I should make sure every use is renamed, including each return path, so the code still compiles. No new tests are needed. If any exist, the null-queue, success and exception paths should return the same results as before.